Changing the emitter type combo overwrites the form-level flag that records whether the NF-e or CT-e tab opened the document maintenance form. Editing or adding a document afterwards can then go to the wrong list. The emitter type should only toggle which groups are enabled.

Right now CbTipoEmitenteSelectedIndexChanged assigns bDocNFe from cbTipoEmitente.SelectedValue: it is false when the value is "1" and true otherwise. It then uses that value to enable gbNFe and its inverse to enable groupBox16. But bDocNFe is a field that, together with bEditandoDoc, probably records which tab launched FrmNFeManutencao, so results coming back from that form land in the right grid. Reusing the field for the emitter-type toggle is a side effect, and selecting an emitter type silently changes what that shared state means.

The smallest fix is to compute the NF-e/CT-e enablement into a local bool inside the handler and leave the field alone. I also want a summary comment on bDocNFe so its single purpose is clear. I still need to check every reader of bDocNFe to confirm they rely only on the value set where the maintenance form is opened. A test should open maintenance from one tab, change the emitter type, save, and confirm the document goes to the originating list.